Some identifiers in the code contain a Cyrillic letter that looks identical to a Latin one, such as the leading "С" of the private "check all items" helper in the checkbox list control. Searching, typing or autocompleting these names fails. Identifiers should be spelled with plain Latin letters, with behaviour unchanged.

In the checkbox list control, when an item is checked and it is not the select-all entry (IsItemSelectAll is false), the handler calls a helper that checks whether every other item is now checked and, if so, selects "select all". The helper's name starts with a Cyrillic "С" rather than a Latin "C". It compiles because the declaration and its caller both use the same odd character. But anyone who types the name by hand, or greps for "CheckAll…", will not find it. I will respell it with a Latin C.

The method is private, so the declaration and the call in the item-check handler are probably the only references in the class. I still need to search for any other use. The Russian comments are prose, not identifiers, so they stay as they are. The same problem affects the ReportType enum member for "Additional", which starts with a Cyrillic "А". I will fix it together with this, and any code outside that file that uses the member still needs a look.

The logic does not change. A successful build shows that every reference resolves. A useful test is that checking every ordinary item still selects the select-all entry. A simple check that no identifier contains non-ASCII letters would stop this from coming back.